The sales-by-product report on this form, which takes a branch selection, a date range and an optional product group, still has to produce its output. Users need to get the sales per product (SKU) of the chosen branches over the chosen period, limited to the chosen product group when one is picked, as an Excel workbook. The workbook should have a Summary sheet and one sheet per branch. The layout and column set should match the other per-branch sales reports, and a period with no sales should give the usual "no data" alert rather than an empty workbook.

Today the form starts a worker thread (threadShowDytFX), pumps Application.DoEvents while that thread's state is Running, and then calls StopReport. What this report is missing is the body of work that thread should run: build the query from the editors, fetch the data, and write the workbook. Sibling reports are getting the same kind of routine, and each one builds its SQL from PxReportSheet.BranchSql and ProductListSql, then hands two result sets to PxReportSheet.WriteBranchSheets. I want this form to follow that pattern so every per-branch report looks and behaves the same.

The closest sibling also reports sales per SKU through sp_Rep_Sales with 'SummaryBy=Sku', but it filters by a product list editor and offers a ShowPS_Parent option. This form has neither. It only holds gx_id, where -1 means no group. So I pass null to ProductListSql, which should still declare @TableU_MP. When a group is picked, I insert one row of (gx_id, -1, 'GX') so the procedure filters by group, the same way the transfer and stock reports do. The option string stays plain 'SummaryBy=Sku'. I declare an empty @TableXX_Id because the procedure expects that parameter.

The procedure's output goes into a table variable, so its columns must line up exactly with what sp_Rep_Sales returns for a SKU summary. That means BH, MP, BC and UM ids, UMRatio, Price, MPType, codes, the T/E names, then Qty, Total, Discount, Net and Val. I copy the declaration from the sibling rather than inventing one. ReportLanguagePrefix picks the T or E name columns for branch, product and unit.

The first result set is the distinct branches ordered by name, which drives the per-branch sheets. The second is the rows ordered by branch, MPCode and UMRatio, so the same product in different units sits together. The edge cases follow the siblings. If GetDataSet returns null, the thread aborts. If the rows table is empty, PxReport.AlertNoReportData shows the alert and nothing else runs. The columns include Price as a plain value, while Qty, Total, Discount, Net and Val carry sums.

The method uses Thread.CurrentThread. The existing code here names System.Threading.ThreadState in full, so I still need to check that Thread resolves in this file and add a using if it does not. I also bring in Elvotor.User alongside the new code. A test should pin down several things: with no group, every product of the chosen branches appears; with a group, only that group's products appear. It should check that the workbook has a Summary sheet and one sheet per branch with the expected column order and sums, that the language setting switches the names, and that an empty period gives the alert without opening Excel.